Pressing F5 on a selected volume does nothing today: the refresh stops early for volumes, sub-roots and the root, so a drive's top-level listing cannot be brought up to date the way a folder's can. Refreshing should work for every node that can be listed, and a volume must never be treated as "deleted meanwhile" and taken out of the tree. Listing a node's children also does all of its merge work on the UI thread, even when nothing has changed, which makes the interface less responsive on large folders. Only the actual tree updates should touch the UI.

The refresh path returns early when the selected node is a file, a volume or sub-root, or the root. The volume-or-sub-root condition is the reason F5 on a drive has no effect. I want to base the check on whether the node can be listed (CanList) rather than on this hand-kept list of kinds. Once volumes get through, though, the "deleted meanwhile" branch becomes risky: it asks Directory.Exists on the full path with the max-path prefix, and I don't want a volume path to be judged by that test and dropped. So volumes skip that branch, the same way virtual and disk-image objects already do. In that branch I also call RemoveChild only when the node is still attached, because by the time we get there its parent may already have dropped it. AdjustAncestors still runs either way, so the totals are corrected.

In the listing code, after the children are gathered, the whole Merge runs inside OnUI. That means matching old and new items and building the result list happen on the UI thread on every call. I'll run Merge on the calling thread instead. Only the mutation goes to OnUI: RemoveChild for items that are gone, AddChild for new ones, then CountMarks. That block is posted only if something was removed or something new is unattached, so an unchanged listing never touches the UI. Inside the block I filter gone items by IsAttached, since the state can change between building the lists and the posted action running.

Merge now runs away from the UI thread. A per-instance ListLock protects one node's listing, but not work on a parent and a child going on at once. I'm making the lock static so all list work is serialized. That costs some parallelism, but it is simpler than reasoning about lock order across the tree. Whether any caller relies on per-node concurrency still needs a look.

Tests should cover four cases. First, F5 on a volume refreshes the volume and never removes it. Second, F5 on a folder deleted on disk removes it once and corrects the ancestor totals, including when the node was already detached. Third, relisting an unchanged folder posts nothing to the UI. Fourth, added and removed entries show up correctly in the children and the mark counts.